Sales return has no working F4 Hold. A cashier cannot park a half-entered return and pick it up later, even though Recall already exists and lists held returns from a hold folder under the application's startup path. Pressing Hold should save the return's item rows to that folder, clear the screen for the next entry, and let Recall bring the return back.

Today the SalesReturn recall path sets XmlResolver to Nothing, loads a hold file from Application.StartupPath plus "\SRETHOLD\" plus Hfil, and rebuilds the grid from /DocumentElement/Table nodes. Nothing in this file writes those files, so Recall has nothing to show. I'm adding a Btnsave_Click handler wired with Handles Btnsave.Click, modelled on the counter billing hold. It exits when LblNet is zero and creates the folder if it is missing. If Hfil is empty, it names the file from a yyyyMMddHHmmss timestamp. It then sets the grid's DataTable name to "Table" so the written XML has the element path Recall selects. Afterwards it clears the form and focuses TxtPc.

A recalled return keeps its Hfil, so holding it again overwrites the same file. I'm also changing the load path to "/srethold/" so reader and writer use one spelling and one separator. That matters where the file system is case-sensitive. Other code that lists SRETHOLD, and any code that deletes held files after a return is saved, probably still needs a look. A test should hold a return, recall it, and confirm the rows match.